CastleData has piled up many alias properties, several of them for the same value. CF_MY_AREA_B, CF_MY_AREA_NO and HomeTown all refer to the castle's home region. CF_MY_AREA, NativePlace and AREA all refer to the living area. Other cost and limit values have duplicate names too. The duplicates should go so each value has one name. Callers in the online-request code, such as the area-battle home-town request, should keep behaving exactly as they do now.

In this file, the request that sets the home town for the area-battle model does two things. It guards the send with the class-wide isRequest flag and raises GUI_ServerCommunicate through isRequestTitle. After a successful response, it writes the new region into castleData.CF_MY_AREA_B and sets isSelectedAreaBattleModel. CF_MY_AREA_B is only a pass-through to CastleSize. I am removing it along with the other duplicate area aliases, so the assignment moves to CastleSize directly. Writing to HomeTown would also work, but HomeTown is one of the aliases being removed. The order stays the same: the local value changes only after the server accepts, and an error leaves the old region in place.

The same cleanup goes through the other request methods of this partial class. The flag becomes isConnecting and the overlay property becomes show, so I rename those here as well. This file has to match the class and the GUI type. Otherwise it will not compile once the old names are gone. The loop still sends only when the shared flag is clear and polls isDone. The overlay is still hidden and the flag cleared before the error checks. I still need to search the rest of the project for anything that uses the deleted CastleData aliases. A test should confirm two things: after a successful home-town change CastleSize holds the new area, and after a server error both CastleSize and isSelectedAreaBattleModel are unchanged.